UploadFileSmart in RemoteFileManager uploads a file again when it already exists on the server and does not upload it when it is missing. New files never reach the server and existing ones are re-sent needlessly. It should upload when forced, when the remote file is absent, or when the sizes differ.

At present UploadFileSmart calls UploadFileForced when overwrite is set, when DoesFileExist(remoteFilePath) returns true, or when HasFileChangedOnServer reports a difference. The existence check is inverted. Any file already on the server is re-uploaded every time. A file that is absent only goes up if HasFileChangedOnServer happens to return true for a missing file, and that depends on how the size comparison treats a nonexistent remote file, which still needs a look. The doc comment states the same wrong rule, so I'll fix both together.

The fix is to negate the existence check so a missing file triggers the upload. Because || short-circuits, HasFileChangedOnServer then only runs for files that do exist, so it always has a real remote size to compare against. The return value is still remoteFilePath either way. Tests should cover four cases: a missing remote file uploads, an existing same-size file is skipped, a size mismatch uploads, and overwrite always uploads.